Pressing an arrow key that points off the edge of the grid, for example left from the start tile, breaks the game instead of counting as a wrong step. Such a move should fail like any other invalid step: the player stays put and loses a life.

isPossiblePosition looks at level[x,y].isWalkable in each adjacency branch without first checking that x and y lie inside the grid. For a move left from column 0, x is -1. The first two tests in the left-move condition, (x+1) == lastPositionX and y == lastPositionY, both pass, so level[-1,y] is read and the indexing throws. Putting the conditions in a different order does not help, because the array access is reached whenever the adjacency test passes. So I add one guard at the top that returns false when x or y is negative or at least widthOfRandomMap or heightOfRandomMap. I am assuming level is allocated with those dimensions, and I still need to confirm that. A false return probably goes down the caller's existing wrong-step path, which is what takes the life.

The doc comment gets a sentence saying that off-grid targets fail. The existing test is extended. It presses LeftArrow at the start, then expects life to be 2 and lastPositionX to stay 0. After that it steps back onto a walked tile, and the expected life drops to 1.